The faction-flag test in the town tests still chooses the flag through the old decor panel and its generic slot list, but the game now changes faction in a dedicated faction window. The test should drive that window, check that it lists the owned flags, and confirm that choosing one updates the faction.

Right now the test gives the player a "Frac_Free" flag and opens ConfigPanel's CallDecor. It clicks AllSlots_New55 and then picks the flag from that list. That route no longer matches how players change faction. The real route is ConfigPanel.CallFactionChange, which opens the mobile faction window under NEW_UI_aditional. So the test should open that window and assert it shows eight CustomizeItemMobile entries. It should click the first item, factionItemPrefab(Clone)#0, then call CallFactionChange again to apply the choice. Last, it checks that ConfigPanel.FracIndex and T_Core.MyShip.FracIndex both equal the flag's universal index.

The scene builder also needs setup for this. NEW_UI_aditional.UI_faction_change_mobile must get a FactionChangeMobile. Its item prefab needs a Toggle and a CanvasGroup, and CustomizeItemMobile's toggle and canvasGroup fields should point at their own object. FactionChangeMobile.factionEquipSlot should be set to AllSlots_New[55], which keeps the faction slot the same. Where the count of eight comes from (probably base factions plus the owned one) still needs checking against the faction list.